Several warehouse bus messages declare their fields with the wrong types, so the server and the client screens cannot talk to each other through them. A lot number is an int, export formats are plain strings, and recipe items, delivery notes and the lines of imported inventory files travel as raw strings. The restock proposal carries only an int, and recipe cost comes back wrapped in an object rather than as a number. Each message should carry the same types that the warehouse services and the exporting side already use, so that these calls compile against the services and return usable data.

Each of these warehouse messages is a protobuf-net contract with ImplicitFields.AllPublic, so the serialized shape is exactly the set of public properties and their types. Several of those types do not match what the operations work with. FindLotsByExactNumberRequest.Number is an int, which cannot hold a lot number with leading zeros or letters. CreateRestockProposalRequest.Order is an int, where the proposal needs the whole order being edited. GetProductsToExportForPurchaseRequest.Format is a string, and both export responses return ProductInListDTO[]. Elsewhere, export rows are ProductToExportDTO built for a ProductExportFormat, so the responses should return those rows.

The other mismatches follow the same pattern. GetRecipeCostPriceRequest sends string[] items and receives a CostPriceDTO, when the caller needs structured recipe items going in and a single cost figure coming back. GetUndeliveredPurchaseOrdersByIncomingDeliveryNoteRequest passes the note as a string and gets string[] orders back. It should send the note being edited and receive orders in a shape ready for delivery. Both inventory imports carry InventoryCsvLines as string[]. That means every consumer would parse CSV itself, when a parsed line type exists for that. ImportStockChangeRequest uses StockChangeLineForEditionDTO[], an editing DTO, rather than a line read from a file. SearchSerialNumberMovementsRequest wraps the serial number in a SerialNumberDTO, when the search only needs the text.

So the fix is to change the property types: PurchaseOrderForEditionDTO, string, ProductToExportDTO[], CALVILIO.POS.Common.Warehouse.ProductExportFormat, RecipeItemDTO[] and decimal, IncomingDeliveryNoteForEditionDTO and PurchaseOrderForDeliveryDTO[], InventoryLineInFileDTO[], StockChangeLineInFileDTO[], and string for the serial number. I keep the property names unchanged. With implicit fields the names drive field numbering, so keeping them leaves callers' member access intact and keeps field positions stable. Renaming InventoryCsvLines would be tidier now that it no longer holds CSV text. But it would touch every caller for no functional gain, so I leave it. I fully qualify ProductExportFormat rather than adding a using, which keeps this file's imports as they are. GetProductsToExportForInventoryRequest lives in the Exporting namespace and needs the same enum for its Format, so I change it alongside.

Wire compatibility is the main concern. Changing a field from int to string, or from int to an embedded message, changes its wire type. A client built before this cannot exchange these messages with a server built after it, so both sides have to ship together. The enum's default is its zero member, so a request that omits the format quietly gets that one. I should probably check that the zero member is a sensible default. Empty arrays may come back as null after a protobuf round trip, so handlers should probably tolerate null Products, Orders or lines. The decimal cost price goes through protobuf-net's decimal handling, which should preserve the scale, but I want that confirmed.

Beyond this file, every handler and client call site that built or read these properties has to change. That includes the restock proposal code, lot lookup, recipe costing, the delivery note screens, inventory and stock-change import, and serial number search. Whatever parsed CSV lines into strings now has to produce InventoryLineInFileDTO instances, which is where the parsing belongs anyway.

A test should round-trip each changed message through protobuf-net and assert the values survive. In particular: a lot number with leading zeros, each ProductExportFormat value, a decimal cost with several fractional digits, populated nested DTOs and arrays, and an empty array on each response, to pin down whether null comes back.